The report setup code declares a throwaway local for the Order and Center data sources, then adds it. ShipStatus is added inline. Make the three additions consistent and shorter so the setup reads uniformly, without changing which data sources the report viewer receives.

Right now the setup builds a ReportDataSource named "Order" into a local variable and adds it to reportViewer.LocalReport.DataSources. It does the same with a local for "Center", which wraps the single center in a list because the report binds to a collection. The "ShipStatus" source, by contrast, is constructed directly inside the Add call. The locals ordersDataSource and centerDataSource are never used again, so they only add noise and make the three registrations look different when they do the same thing.

I'll construct the first two sources inline as well, matching the ShipStatus style. I'll keep the centers list as its own variable, since the explanatory comment about wrapping the center refers to it. The names "Order", "Center" and "ShipStatus", the order they are added in, and the objects passed all stay as they are, so the rendered report should not change. No other code needs to change. A test, if one exists, should just confirm the viewer still ends up with those three named data sources.